The connection builders for the beam-to-column details compute a number of local values that nothing reads afterwards. These include extra column and beam extrema planes, line-to-plane intersections with the distance between them, and weld-holdback and chip offsets. They add noise and needless geometry calls, and they trigger unused-variable warnings. They also make it hard to see which geometry actually drives plate placement. The dead calculations should be cleaned out of these builders so the code only computes what it uses, with the generated connections left exactly as they are.

In this builder, several locals are computed and never read. These are `colPlane` from `GetLocalExtremaPlane(column, n1)`, the pair `topInt`/`botInt` from intersecting the column X axis with the beam top and bottom plates, and `topDistance` derived from that pair. `colShearPlateC3` is the un-offset back plane of the column. Finally there is the group `weldHoldback`, `chipHeight`, `chipK` and `chipH` sitting just before the `IsRoofCap` branch. The sibling builders carry the same leftovers under other names, such as `beamLength`, `beamWidth1`, `spPlane`, `YHGG` and `W_FlgGusPlate`. They look like copies of an early template that were never trimmed.

I am deleting them outright rather than wiring them into something or commenting them out. They feed nothing, and keeping them invites someone to assume they matter. The one thing I have to check is whether any call has a side effect. `GetLocalExtremaPlane`, `Intersection.LineToPlane` and `Distance.PointToPoint` should be pure queries, but I want to confirm `Tools.GetLocalExtremaPlane` does not cache or touch the work plane before I rely on that. I also confirm that each name is truly unused further down the method. For example, `beamTopPlate` and `columnC3minus` stay because they are used. A build with unused-variable warnings enabled will catch anything I mislabel.

The same sweep belongs in the other builders that repeat these patterns, so the cleanup is consistent. For testing, there is no new behaviour to pin down. The useful check is a regression run: generate the connection models for the roof-cap and standard cases before and after, and compare plate positions, sizes and bolt groups. They should match exactly.